The XML-backed configuration registry class is spelled XmlRegistery, and so is its test class. The misspelling leaks into the public API, and anyone referencing the type has to copy the typo. It should be renamed XmlRegistry everywhere, with the tests matching.

The registry class that reads named configurations from XML files, where a later file with the same Name replaces an earlier one, is public and declared as XmlRegistery<T>. Its constructor, the CreateRegistry<T> factory in the braille application code, and the test fixture XmlRegisteryTests with its Registry helper all carry the same misspelling. Nothing is wrong with the behaviour. The name is simply wrong, and because the type is public, callers have to spell the typo too.

I'm doing a straight rename instead of adding an obsolete alias under the old name. The project is small, and an alias would keep the misspelling alive. Because this breaks the old name, any outside code that constructs XmlRegistery will have to update. The class file moves as well, so its file name should match the new class name. Inside the project I still need to search for every remaining reference, including comments and docs. The tests don't need new assertions. They only need to compile against XmlRegistry<IEmbosser> and keep passing, which shows the rename left the behaviour unchanged.